Once a watch has stopped, the debounce timer callback in the file watcher can keep running. It re-arms itself, touches the timer after it has been stopped or disposed, and can still process buffered events. A tick that arrives after stopping should do nothing and leave the timer disarmed.

Right now DebounceTimerCallback disarms _debounceTimer before it takes _watcherLock. It then scans _fileEventBuffer under the lock, and after releasing the lock it unconditionally re-arms the timer with _configuration.NotificationTime. The callback never checks _isWatching. A tick that was already queued when stop ran, or one that is waiting on the lock while stop holds it, therefore still does the scan and then restarts the timer. The timer keeps polling after the watcher is meant to be idle, and if the timer has been disposed, those Change calls probably fail.

I'll move the disarm inside the lock, return early if _isWatching is false, and re-arm only when _isWatching is true. Both timer calls will then run under the same lock that stop probably uses, so they can't interleave with it. The second check before re-arming is cheap. I still need to confirm that stop and dispose flip _isWatching under _watcherLock. A test should stop the watcher while a tick is pending and assert that no events fire and the timer doesn't restart.